Matrix cell access is spelled two ways in the codebase. MatVal already offers the readable accessors GetAt and SetAt, but most element-wise routines call duplicate accessors with long, opaque names that do nothing except forward to those methods. This makes the loops hard to read and search, and it keeps two public names for every operation on MatVal. I want all callers to use the readable accessors and the duplicate names dropped from MatVal, so each operation has one name. Behaviour must not change: every operation should return the same values and raise the same errors as before.

In this file, the element-wise routines in Module1 share one loop shape. They walk columns in the outer loop and rows in the inner do/while. Inside, they read a cell from b, then the matching cell from a (or a single cell from x in the unary versions), and branch on whether the cell is a Lorrevex.NumVal or a nested matrix. The result goes into a new MatVal. Every read uses get___nd4735e3a265e16eee03f5971(index2, index1), and every write uses set___nd4735e3a265e16eee03f5971(index2, index1, obj). In MatVal those two methods are one-line forwarders to GetAt and SetAt. The linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e forward to GetLinear and SetLinear the same way.

The problem is not wrong behaviour. The same accessor has a second public name, and that name says nothing about what it does. Anyone reading these loops has to look the name up before they can see it is plain two-dimensional cell access. It also makes it look as if MatVal has more surface than it really has. I plan to point every caller at GetAt and SetAt and then delete the four forwarding methods. That leaves one name for each operation.

MatVal has other spellings I could use. There is the indexer this[i, j] and there is aref_2. The indexer's setter does not call SetAt directly; it passes the value through AsCell first. Switching writes to the indexer could therefore change what gets stored, and I don't want to look into that as part of a rename. aref_2 is just one more forwarder to GetAt, so moving callers onto it would swap one alias for another. GetAt and SetAt are what the aliases already run, so calling them directly keeps the executed code the same.

Some details have to come through unchanged. The arguments stay in the order (index2, index1), meaning row then column, as they were passed to the alias. The read of b still comes before the read of a in the binary routines. Neither read has side effects, so that order does not affect which error is raised. The early-return error paths, such as the calls through Module1.aim, ain, ajc, ajj, ajq and ajx, stay where they are. They still return result before the store for that cell happens, so those cells keep whatever the new MatVal holds there. The only thing that changes is the method name at each call site.

Deleting the aliases from MatVal means every caller in the project has to move at the same time, not only the ones in this file. That covers other element-wise helpers, _sym_realloc, and the map-style routines. Any code that uses the linear aliases also needs to move to GetLinear or SetLinear, and I still need to check where those are called. The compiler is the real safety net here. Once the forwarders are gone, any missed call site fails to build, so a clean build shows the migration is complete. I also need to check that nothing reaches these names by reflection or string lookup, because the compiler would not catch that.

For tests, I want the element-wise binary and unary operations to give identical outputs for matrices of scalars, for matrices with nested submatrix cells, and for mixed scalar and matrix cell pairs. The tests should cover non-square shapes so that a swapped row and column index would show up. They should also check that a cell of an unsupported kind still raises the same error as before. A realloc test that grows and shrinks a matrix would cover the copy-or-default branch.